In 3D projects, the soil-layer drawing always shows wall 0's layers, whichever wall is selected. Other 2D renderers already follow the 3D project's current wall. The soil layers should match the selected wall in 3D projects and stay on wall 0 otherwise.

Right now SoilLayersRenderer picks iWallSelectedGauche from donneesProjet.ParentProject.CurrentWall only when TypeProjet equals EnumTypeProjet.SheetPilingAlone. Otherwise it uses 0. That index goes to GetGeometrieSol for the left side and, per the comment, for both sides. Across the drawing code the project-type checks are being brought onto one naming. The renderers that choose a wall or filter screen changes by the current wall now test EnumTypeProjet.Projet3D, and the two-wall checks use DoubleEcran. This renderer is the odd one out: it keys the wall choice on a type that is not the multi-wall one. So a 3D project never passes CurrentWall, and the soil layers can disagree with the rest of the drawing.

The fix is to test Projet3D here, the same way the sibling renderer does, rather than adding a separate per-type table. The comment above still names SheetPilingAlone and needs rewording to say 3D projects. The EnumTypeProjet members themselves are probably being renamed elsewhere, so every remaining reference should be checked to compile. A test should build a Projet3D project with different soils on each wall and a nonzero CurrentWall, then expect that wall's layers. It should also expect a non-3D project to use wall 0 even when CurrentWall is set.